When the active cloud bubble changes, ShowMessage keeps writing into the first bubble's text label instead of the current bubble. Also, when a bubble has no outro animation, HideMessage does nothing and the bubble stays visible. Both should work for any active bubble.

Right now ShowMessage looks up _messageLabel only when it is null. It reads the TextMeshProUGUI from _activeBubble at that moment and keeps it. Once _activeBubble points to another bubble, the cached label still belongs to the old one. New text then goes to a bubble that may be hidden. I'll keep the cache but check it each call: if the label's transform is not a child of _activeBubble's transform, look it up again. IsChildOf returns true for the transform itself, so a label on the bubble root still counts as a hit, and a label found on a child also counts. Clearing the cache wherever the bubble is switched would also work, but I'd probably have to find every place that assigns _activeBubble.

HideMessage only does anything when _animations is set and _outroAnimName is not empty. In every other case it returns and nothing happens. I'll add an else branch that calls SetBubbleActive(false) and clears showingBubble right away. That probably mirrors what WaitOutroFinish does at its end, which I should confirm. Tests should check that after switching the active bubble, text lands on the new bubble's label, and that HideMessage without an outro animation deactivates the bubble immediately and clears showingBubble.